The COM-mode task conversion test only checks the converted tasks. It passes even when extraction reports warnings for every task, for example a clean task flagged with HadWarning. The test should also fail when extraction raises any warning, so spurious warnings from the COM path get caught.

Right now ConvertTasksInCOMModeWithTheAssessment uses the shared Extract helper, which gives back only the dictionary of tasks. Warnings sent through the abstracter's TaskExtractionEvent are lost, so nothing checks them. That hides a real fault: after a clean extraction the COM driver sends a second update with HadWarning set to true. The test should catch exactly that. I'm making that driver emit the status update without the warning flag, and ExtractionUpdate in the other reader is now invoked null-safely.

So in this test I build the TaskAbstracter myself. I subscribe a handler that collects every TaskExtractionArgs whose HadWarning is set, and then call Host.Extract with ProjectSet(provider, Warehouse) and that abstracter. I keep the change to this one test rather than changing Extract, since other callers probably don't want warning capture. The test then asserts the warnings list is empty, next to the existing task-count, predecessor and outline checks.